The scheduled accumulation exports (the 037 AccReport: daily, weekly, monthly, yearly, personal and dates-personal reports) have no report types of their own on the report definition model. Because of that, the server cannot generate these reports from accumulation history. They need to be identifiable, and their definitions need to carry export settings.

Today ReportDefinition is a plain class. Its ReportTypes enum goes up to Chart = 80, so nothing names the scheduled accumulation exports. The new report manager needs to switch on (ReportTypes)ReportType. From that it picks the period: start of day, week, month or year, or for the personal kinds a time scope read from Definition. Each definition also has to carry an export path, a file name and a tree of data sources. I am adding DailyReport through DatesPersonalReport as 101 to 106. Each value doubles as the id of its definition, so the numbers have to stay fixed once they are used.

For the export fields, I am making ReportDefinition partial and putting ExportPath, ExportFileName and ParentDataSource in a separate part, rather than widening this file further. The new values sit well clear of the existing ones, so stored types should not collide, though any switch over ReportTypes elsewhere probably needs a look. A test should pin the numeric values and check that each type maps to the expected FirstTime.